Today, when WriteString2File fails for a reason other than an IO error, such as access being denied, it returns quietly and the caller believes the write worked. Those failures should reach the caller as the original exception, so problems like writing to a directory path show up. IO errors should still be reported as they are now.

WriteString2File wraps the write in two catch blocks. An IOException is turned into an ArgumentNullException with the path and message, and the existing test pins that down with a missing parent directory. Any other exception falls into the second catch, which is empty, so it is swallowed and the method returns as if nothing went wrong. The comment even states this. Passing a directory as the target probably raises UnauthorizedAccessException, which makes it a silent no-op today.

I could delete the general catch outright. Rethrowing from it with a bare throw keeps the stack trace and makes the intent explicit next to the IO branch, so I'll do that and reword the comment to match. Callers that relied on the silence still need a look. The test should call WriteString2File with the temp directory itself and expect UnauthorizedAccessException, while the missing-directory case keeps expecting ArgumentNullException.